Script lines whose text merely begins with a Get keyword are being swallowed as Get expressions. For example, "Echo Values Timeout" or a message like "Timer expired" is treated as a value lookup instead of being printed literally. Only a bare "Timer", or a real Value(, DrillThroughValue(, File( or FilePDF( call, should be resolved. Every other text should pass through unchanged so that ordinary messages print as written.

SolveGet lowercases the element and tests prefixes in order with StartsWith: "timer", "value", "drillthroughvalue", then "file" or "filepdf". Because these are bare word prefixes, any text that only begins with one of those letters matches. "Timer expired" returns the console timer, and "Values Timeout" goes into the Value branch and tries to parse row and column out of it. Only text that matches no prefix returns null, and then the caller keeps the literal. The existing comment even admits this. The cause is that the prefix tests do not require the token to end where a real Get expression ends.

I'm tightening each check rather than adding a separate pre-filter in the caller. Timer takes no arguments, so it becomes an exact comparison with "timer". The other three require an opening parenthesis: "value(", "drillthroughvalue(", "file(", "filepdf(". That keeps the branch order harmless. "file(" no longer shadows "filepdf(", which the old "file" prefix did, since "filepdf" starts with "file". Spaces before the parenthesis, as in "Value (", will stop resolving. I'm accepting that, though it deserves a quick look at existing scripts. I'm also rewriting the comment to describe the new rule. In the console test I'm adding "Echo Values Timeout" before the File echo and expecting it to print literally, alongside "kept" and the file contents. That pins down both the false-match fix and that real File(...) and Alert Timer still work.